The main window's "Create Site Map" link is named lnkGroup, which says nothing about what it does and makes code and tests harder to read. Rename the control so its name matches its site-map purpose, and keep the export tests working against the renamed link.

Today the main form declares a LinkLabel called lnkGroup whose text is "Create Site Map". Its click handler is lnkGroup_LinkClicked. The export tests reach it by name: Export(bool byGroup) and SiteMapInListOrderWritesHeaderFooterCssAndImageWhenSet both call Click(Main, "lnkGroup") to open frmExport. The name hides intent, and "group" clashes with the byGroup parameter, which means something else. I am renaming the field, its construction, its panelLeft.Controls.Add entry, its property block and its Name string to lnkSiteMap.

The test helper clicks by the string name, which probably resolves through the field or the control's Name. So the tests have to move to "lnkSiteMap" in step with the form, or they fail to find the control. The handler name and wiring still need a check so that they stay consistent. The remaining designer properties, such as location, image index and text, keep their values. The existing tests are enough to pin the change down: clicking "lnkSiteMap" has to open frmExport, and the export output stays the same.